When the lobby scene has no watch-to-earn button assigned, the daily bonus countdown does not tick. The update fails on the missing button before the timer text is refreshed. The lobby should still show the countdown to the next daily bonus on the daily bonus button, and a regression test should cover this.

In LobbyOrthoLogic the countdown update toggles the watch-to-earn button active, based on canShowWTE, before it touches DailyBonusButton. That call dereferences WatchToEarnButton without a null check, even though the following branch already checks `this.WatchToEarnButton != null` before moving the timer onto it. So a lobby without that button probably throws there, and the daily bonus text never updates. The smallest consistent fix is to guard the SetActive call the same way. The daily bonus button's visibility then still follows !canShowWTE, and the timer text path is left alone. I don't want to remove or replace the button reference, because scenes that do have it should behave exactly as before.

The in-process test builds the Lobby scene on a fresh save folder and clears WatchToEarnButton on the LobbyOrthoLogic it finds. It sets the user's LastCollection to now and runs the frame loop for 0.1 seconds. It then asserts that DailyBonusText matches 23:59:5x. The pattern allows for a few seconds of slack and still pins down that the countdown is running from a full day.